Goods lookups by id give back only the name and the icon picture number. Screens that show an item outside the bag cannot show its description. Callers should also get the item's description, the same text the bag shows, so every screen describes goods the same way.

Right now GetGoodsInfoStrArrByNumId builds a two-element array from BY_PropManage.GetPropName and GetPropIconName. A caller that wants the description has to reach into BY_PropManage itself, and may pick a different note than the bag does. I'll append the description as a third element instead of adding a separate lookup, so existing callers that read [0] and [1] keep working. I'll take it from GetPropDes(iGoodsId).GetNoteByIndex(1), which I believe is the note the bag displays. That is worth confirming against the bag code.

GetPropDes can probably return null for an unknown id. In that case I return an empty string rather than throw, because the name and icon calls don't fail hard either. I'll update the summary comment to list [2]. Callers that check the array's length may need a look. A test should pin down that [2] matches what the bag shows for a known item and is empty for an unknown id.